The event sink's handler methods (SMSSendAck, LogoAnimation, IncomingSMS, IncomingCall) take parameters named a and b, so nobody reading them can tell what each value means. I want the names to describe what the phone event delivers, such as the acknowledgement flag, the reference, the frame counts, the storage location and the caller's number. Signatures and behaviour should stay the same.

Each of these sink methods checks whether its delegate, such as m_SMSSendAckDelegate or m_IncomingCallDelegate, is null. If a handler is subscribed, it forwards its arguments unchanged, and if none is, the event is dropped. The logic is fine. The trouble is that a, b tell a maintainer nothing: SMSSendAck gets a bool and an int, and the int is probably a message reference. LogoAnimation gets two shorts, which look like the current frame and the frame total, and IncomingSMS's int looks like a storage location. I'll rename them bAck/iReference, iFrame/iFrames, iLocation and sNumber, following the Hungarian style the class already uses with m_dwCookie.

Only the names change. Parameter types and order stay as they are, which matters because COM calls these methods through the event interface and the sink has to keep matching it. IncomingLogo takes no arguments and needs nothing. I'm also dropping the redundant UCOMIConnectionPoint cast in the connection-point setup. A quick check that subscribed handlers still fire with the same values is enough.